In the health script, each method that resizes a UI bar fetches the bar's RectTransform into a local named rt, rt2, rt3 or rt7. The numbers follow no pattern, so readers have to trace each one back to its GetComponent call to learn which bar is being changed, whether the life bar, energy bar, energy pool bar or KO bar. That slows review of the damage, regeneration and KO-bar logic. The locals should have names that say which bar they hold, and behaviour must stay exactly as it is.

Every method that touches a bar in HealthScript does the same thing. It gets the RectTransform with GetComponent(typeof(RectTransform)) as RectTransform, then writes a new sizeDelta that keeps the existing y and changes x. The locals are rt for LifeBar, rt2 for EnergyBar, rt3 for EnergyPoolBar and rt7 for KoBar. The numbering means nothing. In the KO damage path, the test of rt7.sizeDelta.x < 0 is what counts a knockdown, and nothing about rt7 tells you it is the KO bar. The name carries no meaning, and that is the whole problem.

I'm going to use lifeBarRect, energyBarRect, poolBarRect and koBarRect. These are purely local names, so the mapping has to be applied consistently in every method where they appear. That includes the setup method, which records LifeBarStartSize, EnergyBarStartSize and KoBarSizeStart and then collapses the KO bar to zero width. It includes the reset method, which restores the bars to their start widths and sets energy to 100, and the energy drain and regen methods. The pool bar shrinks in the drain method only when LastSceneInt != 50, energy < 25 and StartEnergy >= 60. It also includes the life-loss method with its KO-bar shrink and knockdown check, the two life-update branches, the place that reopens the KO bar at KoBarSizeStart, the timer-based KO-bar reset, and ResetKOBarInstant.

I considered going further. I could cache the four RectTransforms in fields, or pull the repeated "set width, keep height" into a helper. Both would cut the repeated GetComponent calls. But caching changes when the lookup happens. The KO bar is toggled with SetActive, and I'd need to confirm nothing swaps or reparents these objects before trusting a cached reference. A helper would also touch every call site's structure. Renaming alone is free of behavioural risk and meets the readability goal, so I'll keep it to that and leave caching as a possible follow-up.

Scoping needs a quick check. In the life-update code, two lifeBarRect declarations sit in separate branches, one inside an inner block and one in the else path. C# forbids a local that shadows another in an enclosing scope, but sibling blocks are fine. The old code already declared rt in both places and compiled, so the same names at the same scopes are valid. In the setup method, energyBarRect is declared at method level and used after the if (!PracticeBool) block, while koBarRect stays inside that block, just as rt2 and rt7 did. I need to make sure no new name collides with an existing field. None of lifeBarRect, energyBarRect, poolBarRect or koBarRect is a field name as far as the file shows, but I'll search the class to be certain.

Nothing outside this file should change, because these are method locals and no other script can see them. The existing comments already describe the bars by purpose, such as "The KO bar starts collapsed", so they fit the new names without edits.

No test targets this naming, and behaviour should be byte-for-byte identical. Checking it comes down to compiling cleanly and running a match. In that match I want to see the life and energy bars shrink and regenerate, the pool bar shrink under low energy, the KO bar open at full width and shrink on hits, and a knockdown register when its width drops below zero. If I wanted something automated, a play-mode test could assert the bar widths after a scripted hit. That would pin behaviour across this and any later refactor.